The test helpers that talk to MySQL each build their own DataProvider from the connection string on every call. Items, Count and Scalar each do this. The "create a command with one parameter" logic is also written twice: once in the static helpers and again in the ProviderTests base class. This is repetitive, and any change to how commands are built or which provider is used has to be made in several places. I want the helpers to use one shared MySQL provider and one shared way of building a single-parameter command. Existing test behaviour should not change.

Right now every static helper in the Db class creates a new DataProvider. Items makes one and runs the drop, create and insert statements for the items table. Count makes one inline to run a count query. Scalar makes one, calls CreateCommand, adds one parameter with AddParameter and runs ExecuteScalar. ProviderTests has a protected Command method that repeats the CreateCommand-plus-AddParameter steps against its own provider field. So there are three identical provider constructions and two copies of the command-building code.

I'll add one static readonly MySql field on Db, built from Connect with DBType.MySql, and point Items, Count and Scalar at it. I'll also pull the command building into a public static Command(provider, sql, name, value) on Db that returns the command without executing it. Taking the provider as an argument lets ProviderTests pass its own provider field rather than forcing the shared one. That keeps those tests running against whatever provider the base class sets up. Scalar then becomes a call to ExecuteScalar on the command built for MySql. I'll reword the ProviderTests summary so it no longer claims the class supplies the parameterised commands.

One thing to check is static initialisation order. MySql is initialised from Connect, and as a static readonly field it is assigned in textual order. Connect has to be declared above MySql, or the provider would receive a null connection string. Connect appears to sit above SqlServer, so the order is probably fine, but I'll confirm. Reusing one provider across calls also assumes DataProvider keeps no per-call state that could leak between Items, Count and Scalar. I should check how it manages connections. Existing tests should pass unchanged. A quick check that Scalar with a parameter still returns the expected row, and that ProviderTests.Command still binds its parameter, covers the refactor.